The Web Services toolbar filters (services, bindings, behaviors) are still tied to the web project type and start in the plain visible state. They should appear on primary projects and start opened, matching how the other filters, such as the historical pens filter, are now declared.

Right now WebSvcServiceFilter carries SupportedProjectAttribute(ProjectTypes.WebProject) and calls the Filter base with FilterState.Visible. The binding and behavior filters are declared the same way. The historical pens filter is being moved from ProjectTypes.Controller to Primary, and from FilterState.Deselected to Closed. That suggests the project-type and filter-state values these filters use are being reorganised around a primary project and an opened/closed pair. If so, the web services filters have to follow, or they will stop matching or stop compiling.

I am changing all three web services filters together. That keeps their toolbar orders of 0, 1 and 2 working as one group, with bindings between services and behaviors. Mapping Visible to Opened keeps them showing by default, just as pens maps Deselected to Closed. Their names, descriptions and LR.GetIcon icon names stay as they are.

A test should check two things. First, on a primary project these three filters appear in order and start opened. Second, the pens filter appears at position 3 and starts closed. The doc comments on HistorySourceFilter still mention controller projects and deselected, so they need a look.